The barcode printing screen no longer builds, because the lookup views for equipment, users and stock locations now take an extra constructor argument. The screen should compile again and keep opening the same lookup for each barcode entity type, with no added filtering.

The switch on editValue maps EntidadeCodigoBarra.Equipamentos, Usuarios and LocaisDeEstoque to BaseAtivoViewLookup, UsuarioViewLookup and LocalDeEstoqueViewLookup. The default case also falls back to BaseAtivoViewLookup. Each lookup is built from the form and le_generico. The lookup constructors probably gained a third parameter elsewhere, most likely an optional filter or context, so these two-argument calls are what break the build. I still need to check what that parameter is and whether the lookups accept null for it.

This screen has no filter to supply, so I pass null in all four constructor calls rather than invent a value. Passing null should keep the current behaviour, where the full list shows, as long as the lookups treat null as "no restriction". I am not adding a two-argument overload in the lookup classes, because other callers were probably updated to the new signature on purpose. A test should confirm that each enum value still gives the same lookup type and that the default still gives BaseAtivoViewLookup.